The Domestic transfer flows don't reliably reach a working form. Some callers navigate to "TransferDomesticBankDestination", and others to "TransferLocalBank". Neither page exists in the tree. Every entry point — the transfer menu's Domestic item, favourites and the prepare-domestic result — should open the TransferDomesticBank form and proceed through review and PIN.

In this service-registration file there is a transient registration for TransferDomesticBankDestination. It sits inside a PARTS_PENDING block whose comment says that type is absent. The route registration for it is guarded the same way. With that block off, nothing resolves the destination page, yet callers still navigate to "TransferDomesticBankDestination" by name, so the journey dead-ends. TransferDomesticBank and TransferDomesticBankReview are registered and routed unconditionally. Pointing the callers at the existing form is simpler than reviving a page that isn't there.

The navigation calls also need to change. The one in the services file and the corporate helper move from the destination route to "TransferDomesticBank". The two "TransferLocalBank" calls in the transfer view move too. Once no caller uses the guarded registrations, I delete them from both the DI and routing files. The parameter bundles passed along (keys like "2", "158", "20", "27") probably still need a look to confirm TransferDomesticBank reads them.

A test should drive the menu's Domestic item into TransferDomesticBank. It should then pick a source account and bank, type the receiver and amount, and continue through review, the authorisation popup and the PIN. Finally it should assert that the maintained transfer row shows the expected accounts, bank, amount and "Waiting For Checker".